When serializing or deserializing the persistent data fails partway, the save file stream is never closed. The handle stays open, and later saves or loads of the same file can then fail. The file should always be released, even when the formatter throws.

Right now PersistentData's save opens the file with FileMode.Create, calls formatter.Serialize, and only then calls stream.Close. The load path does the same around formatter.Deserialize, whose result replaces Singleton<PersistentData>._instance. If either formatter call throws, the Close line is skipped and the FileStream stays open until the finalizer runs. Any retry on that file in the meantime probably hits a sharing violation. The existing comment already admits that Serialize can leave a partial file behind. I'm not fixing that here, only the leaked handle.

I'll wrap each formatter call in try/finally and close the stream in the finally block. A using block would do the same, but try/finally keeps the current shape and matches what I'm doing in Session.Save. The exception still propagates, so callers see the same failure as before. On load, _instance is assigned only if Deserialize succeeds. A test should force Serialize or Deserialize to throw and then check that the file can be opened again.